Many places in the shell window and its helpers build SQL commands by splicing values straight into the text. Numbers are formatted as literals, and text is wrapped in quotes by hand. Row keys like rodcis are concatenated in as strings. This is fragile: decimals go through a fixed 3-decimal formatting with a comma swapped for a dot, and text needs escaping. I want these commands and single-value selects to carry their values separately through `?` markers, with the same error messages shown on failure, so callers stop hand-formatting values.

Today `StmtExec` takes `cSql` and an optional `lShowErr`, builds a `SQLStatement` on `oSpojenie1` and calls `Execute()` with no arguments. On failure it shows "Chyba SQL" with the driver's `ErrorMessage` and the SQL text, unless `lShowErr` is given and false. Callers turn every value into text themselves: `CisloSql` for numbers, `SqlText` with quotes for strings, `RT.Str`/`AllTrim` for keys. `SelectValueNumeric` likewise takes a table, an expression and a ready-made where clause. Any mistake in that formatting becomes a broken or wrong statement.

I keep `StmtExec` with its clipper-style signature, because code still reaches it by name through `ShellOknoSend` and `RT.Send`. Its body moves into a private `Vykonaj` that takes the SQL, a plain bool for showing errors, and a params array of values, which it passes to `Execute`. `StmtExec` calls it with no values, treating a NIL `lShowErr` as true as before. A typed `StmtExecPar` always shows errors. I add `SelectValuePar` rather than extending `SelectValueNumeric`, because its table-plus-where shape cannot carry markers. It returns field `cPole` of the first row, or 0 when there are no rows or the field is NIL. That matters for `SUM` over no rows. On failure it shows "Chyba SelectValueNumeric" with the SQL and returns 0. It closes the select after reading. Callers that pass an empty array, such as `AktualizujPoplatok` without a rodcis, should get a plain execute.

Callers elsewhere switch to markers, and `CisloSql` can then go. Tests should check several things: decimals keep full precision and do not depend on locale, and text with an apostrophe goes through. A failing statement still returns false with the message, and `StmtExec` with `lShowErr` false stays silent. `SelectValuePar` returns 0 for an empty or NULL result.